The tournament interval screen still relies on the old game manager and SFX singletons that the tournament no longer uses, so it doesn't fit the new tournament flow. It identifies players through an enum that no longer exists, reads the game count from the old manager, plays sounds through the old SFX object, and its Back button goes back to the old manager. The screen should take the scoreboard as the tournament keeps it, show the next game's name, animate the bars only when the screen is visible, and hand control back to the tournament when the player continues.

Right now TournamentInterval reads state from places that have moved. UpdateDescription checks currentGameIndex + 1 against GameManager.GamesToPlay. UpdateWithoutAnimating and Animate find the red and blue entries by comparing player.Player with GameManager.Player values. PlayDelayedSound goes through SFX.Instance, and Back calls GameManager.BackFromTournament. The new Tournament partial class keeps its scoreboard as a Dictionary<string, Giocatore>. Its players are built with nome "RED" and "BLUE" and are keyed by the enum name. It also expects the interval screen to take that scoreboard and to return control when the user continues. The screen is also being moved into the CalveNor.TalviDex.Torneo namespace so it matches TournamentResult and Tournament.

I'll add UpdateScore, which takes the dictionary and turns its values into a list using System.Linq. If the GameObject is activeInHierarchy, it starts the Animate coroutine. Otherwise it calls UpdateWithoutAnimating, because a coroutine can't start on an inactive object. I'll also add UpdateGameName to set nextGameTitle, so the tournament can push the name itself. The player lookups change to match on nome "RED" and "BLUE", the same way TournamentResult already does, rather than on the id or dictionary key. UpdateDescription reads Tournament.instance.numberOfGames in place of the old constant. Sounds go through AudioManager.Instance.Play. Back now hides the screen first and then calls Tournament.instance.BackFromInterval, so the tournament decides what comes next.

The edge cases are these. Animate calls score.Find and then dereferences redSc and blueSc directly, so both entries have to exist. RegistraGiocatori always registers both players, so that holds. A draw in a single game adds no points, and Animate already covers equal scores through isDraw. Since this change calls Tournament.instance directly, Back and UpdateDescription depend on the tournament singleton existing. It is probably set in the other partial half, and I still need to check that.

Other code has to follow. The Tournament partial needs UpdateIntervalScreen, BackFromInterval and numberOfGames, and callers of GameManager elsewhere need to be migrated. A test should drive a tournament through the interval. It should confirm that the bars end at the scores from the dictionary both when the screen is active and when it isn't, that the next game title is set, and that pressing Continue hides the interval and moves on to the next game or to the result.